The loop that flags tokens for "Name (User)" display uses variable names that misdescribe the matching rule. Tokens group on equal name OR equal non-null realm, but the names suggest "same realm and name". I want the names to reflect the actual rule so future readers don't misread the duplicate-detection logic.

The loop over TokenList collects, for each token, every token whose Name equals its Name or whose non-null Realm equals its Realm. If more than one token matches, since a token always matches itself, each match gets TwoTokensOfDomain set to true. The comment above the condition already says tokens match on equal name or on equal non-null realm. The list is called sameRealmAndNameTokens, though, and the loop variable twoOrMoreTokens names a single token as if it were a group. Both mislead anyone reading the predicate.

This is a rename only. I'll call the list sameNameOrRealmTokens and the loop variable matchingToken. The predicate, the Count() > 1 threshold and the flag assignment stay exactly as they are, so behaviour doesn't change. Both names are local to this block, so nothing else in the file should need updating. A test, if one is wanted, should pin down that the grouping is unchanged: two tokens sharing a name, or sharing only a non-null realm, both get the flag. Tokens whose realms are both null and whose names differ do not.